The browser test for the scratch-card control only uses a plain prize link for the hidden image. Nothing checks what happens when the hidden-image URL holds characters that need escaping in HTML, such as double quotes and ampersands. The test should cover that case, so that a quoted, ampersand-bearing URL shows up in the revealed slice as a correctly encoded href and does not break out of the attribute.

Right now the test renders a default `Scratcher()` into a page with the ie-dom script. It fires a mouseover on the first child of `Scr_span5` and asserts the revealed slice's inner HTML is an anchor to `http://localhost/prize` wrapping `hidden.svg`. That URL has no characters needing escapes, so the test would pass even if the control wrote `URLHiddenImage` into the href raw. I want the check to catch a quote or ampersand in the URL. I'll build the control as a local, set `URLHiddenImage` to a value with quoted query values and an `&`, and render that instead. Whether the rendering code already encodes the value still needs a look. If it doesn't, this test fails, and that is the point.

For the assertion, I compare against the slice markup the test reads back. The browser serializes an href attribute with `"` as `&quot;` and `&` as `&amp;`. So the expected anchor is `href="http://localhost/prize?a=&quot;1&quot;&amp;b=2"`, with target `_blank` and the img unchanged. If the quote weren't escaped, the attribute would end early and the serialized anchor would differ, so exact equality pins it down. The other checks stay as they are: position, the sixteen distinct clips, slice 5's clip rect, and the cover image on slice 4.